The comment list popup, which shows notes two per row, scrolls wrongly and puts note tooltips in the wrong spot. Its scroll bar range is based on the number of notes, not the number of rows, so with ten notes it lets you scroll well past the five rows there are. Once scrolled, hovering a note shows its tooltip at the cell's position as if unscrolled. Hiding the popup while it is still animating open can also let it keep drawing. Scrolling, tooltip placement and hiding should all behave correctly.

Today the method that takes the file sets the scroll bar maximum to CommentCount() minus 4, floored at 0. The grid is two columns wide, though, so that counts notes where it should count rows. With ten notes the range runs 0 to 6, while only five rows exist and four are visible. I want the row count, (CommentCount() + 1) / 2, which rounds an odd count up, minus 4, still floored at 0. Ten notes then give a maximum of 1.

The mouse-move handler works out the tooltip cell from num2 % 2 for the column and num2 / 2 for the row. The row ignores m_hVScrollBar.Value, so after scrolling the tip lands where the note would sit if the list were unscrolled. I will subtract the scroll value from the row. That matches Draw's layout only if Draw also counts rows from the first row shown, which probably holds but still needs a look. Hide clears m_hFile, and the handlers read it without a null check. It stops timer but not animationtimer, so an animation tick after hiding can still touch the cleared file. Stopping both timers in Hide fixes that.

A test should write ten notes, open the list in number view, and check that the bar's Maximum is 1. It should then set Value to 1, move the mouse to (30, 30), and expect comment index 2 with the tip at PointToScreen(20, 16). Separately, the test should press to hide the list while it is still growing and let things settle, so that the animation cannot draw it afterwards.